In the main menu, at a best score of exactly 1000 the rocks dropdown is already unlocked, but the "locked" hint can still follow the mouse over it. The hint should only appear and move while the option is really locked, below 1000.

Every frame the menu's update runs VerificarPiedras, which unlocks the dropdown once the saved HightScore reaches 1000. That unlock check uses >=. The hint branch tests HightScore <= 1000, though, so the two ranges overlap at exactly 1000. In that case, while ShowTextPiedrasM is set, PiedrasTMG is still moved to Input.mousePosition even though the dropdown is enabled. I could instead make the unlock use > 1000, but that would move the threshold players already rely on. Changing the hint condition to < 1000 makes it the exact complement of the unlock rule, and I'll update the comment to say so.

Edge cases are scores of 999, 1000 and 1001. Only 999 should keep the hint branch active. What the hint does outside that branch, for example whether it gets hidden once unlocked, still needs a look elsewhere in this class. A test should save a best score of exactly 1000, open the menu, hover the rocks option, and assert that the hint does not track the cursor. It should also check that the hint still tracks the cursor at 999.